When saving a bill, a detail row whose original price was left empty passes validation, and only an explicit zero is caught. A missing original price should be reported the same way as a zero, with focus moved to that row's price column.

In the loop over data.details, the original-price check combines AppUtils.IsNullOrZero(detail.oldprice) with detail.oldprice == 0. For a null oldprice, the comparison with zero is false under nullable semantics, so the whole condition is false and the alert never fires. Only an explicit zero gets the "原价格！" message. The nearby comment even states this behaviour, but it contradicts what the check is for. The quantity check right below uses IsNullOrZero on its own, and that is the pattern I want.

So I drop the extra equality and pass IsNullOrZero(detail.oldprice) alone to UIUtils.CheckAlert. I also rewrite the comment to say that null and zero are both reported. The focus target, GridColumnName.Price, and the message text stay the same. A test should cover three rows: one with a null oldprice, one with zero, and one with a positive value. The first two should alert and focus the price column at that __rowIndex. The third should pass on to the quantity check.